The main panel shows name, health, mana, location and gold, but nothing about the current map's weather. A player cannot tell from the HUD whether it is raining, snowing, foggy or storming, or whether a GM has just changed the weather. The panel should show a small weather icon with a hover hint naming the weather. It should fall back to a clear icon when there is no weather or the kind is unknown.

MainPanel builds its labels in the constructor, and the same method that sets the HP, MP, location and gold text refreshes them from the user. The weather the server names lives on GameScene.Game's MapControl.Weather as a string, and the panel never reads it. I'll add an icon control next to the gold label and set it in that refresh method, so the icon follows weather changes without needing its own event.

The icon takes an index in icon order, so I map the string. Clear, or anything I don't recognise, becomes 0. Rain is 1, Storm is 2, Snow is 3, Fog is 4, BloodRain is 5, Meteor is 6 and SandStorm is 7. Cyclone and Tornado have no icon of their own, so they share the storm's. I'm mapping the raw string rather than parsing into the client's Weather flags enum, because MapControl.Weather is a string and a switch expression with a default arm handles null and unknown values in one place. GameScene.Game may be null, so I use a null-conditional access. The hint is the raw weather name, which also lets Cyclone and Tornado show their real name over the storm icon. The icon control itself and its artwork have to exist as well. A test should pin down the mapping, including that Cyclone and Tornado give 2 and that null gives 0.